The minimap icon placement code in UiMinMap has confusingly named locals. A Vector3 called mapLeftUp and a Vector2 called mapLeftup differ only by the case of one letter. The getter they come from is named for the "left top" corner. This is part of a broader cleanup of misleading local names across the codebase, and the names should make clear which value is which.

Behaviour must not change.

Right now the icon position is computed from the map centre and the left-top corner returned by G.LevelMgr.GetCurrentMapLeftTop(). The 3D result lands in mapLeftUp and its x/z projection in mapLeftup. Those two names are easy to swap by accident, and a swap would still compile because both have .x. The xx and yy formulas reference the Vector2 twice each, and a reader has to check case to know they use the projected value.

I'll rename the Vector3 to leftTop and the Vector2 to mapLeftTop. That matches the getter and reads as "the corner, in map-plane coordinates." I considered dropping the Vector3 local and calling the getter twice, but this code already calls GetCurrentMapCenter() twice, and I'd rather not add more repeated calls. A pure rename keeps the arithmetic untouched. The fraction-of-width comment and the centring of the icon stay as they are.

The only risk is missing a reference. Since the old names differ from the new ones, the compiler catches any stray reference. The same kind of rename goes into the other files in this batch. No test needs new assertions. A minimap test checking that a node at the centre lands at half the rect width, and one at the corner lands at zero, should pass unchanged.